When several payable lines in the offset composer share the same line id, applying the offset pool gives each of them the full waterfall amount for that id. The pool is then over-allocated. Each line should receive its own share, so that total taken never exceeds what the waterfall hands out.

Right now the apply step zeroes every line's Taken. It feeds OffsetPool.Waterfall the id and Owed of each Payable line along with Available. Then, for every (id, amount) it yields, it sets Taken = amount on every Payable line whose Line.Id matches. The waterfall gets one input per line, so it probably yields one entry per line. When two lines share an id, each entry is applied to both lines. The later entry overwrites the earlier one, and the duplicated lines end up counting the same amount twice against the pool.

I'll keep a pending copy of Payable. For each yielded entry I take the first pending line with that id, set its Taken, and remove it from pending. Entries and lines then pair up one to one. This relies on Waterfall yielding entries in input order, and I should confirm that it does. If an id has no pending line left, I skip the entry. Unique ids behave the same as before. A test should put two lines with the same id into a pool smaller than their combined Owed, and check that each line gets its own share and that the sum of Taken stays within Available.